The editor hard-codes the 15-unit tile size and 7.5-unit half tile in many places, including the neighbour checks that set module connections. The level loader defines the same values on its own. If the grid size ever changes, or these copies drift apart, the editor will connect modules wrongly or place them off the loader's grid. The editor and loader should share one definition of tile dimensions.

Right now the connection pass tests each module for neighbours by looking for another module within 1 unit of its position plus 15 along forward, back, right and left. It then passes the four booleans to ModuleConnectionSet. The editor's tile helpers, WorldToTile and TileCentre, and the start-room snapping also carry bare 15f and 7.5f literals. CustomLevelLoader already has ModuleSize and ModuleHalf, with the same values and with comments that explain the grid rows. Those constants are private, though, so the editor can't see them. I'm raising them to internal and pointing every editor use at them, so that what the editor places and what the loader turns into a grid come from one number.

I'm not adding a second constant on the editor side, because then there would be two sources to keep in sync. The 1-unit distance tolerance stays as it is, since it is a matching tolerance and not a grid dimension. Behaviour shouldn't change, because the values are identical. A test should pin that down: with modules 15 units apart in X and Z, the same top, bottom, right and left flags come out. A module offset by more than 1 unit in height still counts as no neighbour. WorldToTile and TileCentre still round-trip, for example z=22.5 with a start anchor giving row 1.